When the Newest view is selected in the library list, a column header click should do nothing: Newest keeps its own order, and the header click should not change the user's saved sort column, which the other views go on using.

Newest lists books in its own order, so a header click there has no meaning. The risk is that the header click handler probably treats every view alike. If it does, a click under Newest would overwrite Configuration.ColumnSort and ColumnSortOrder, and maybe add a sort arrow to the header. The user's chosen sort for the normal views would then be lost. The handler and the Newest branch of the listing code still need a look to confirm this and to make the click a no-op for that view.

I'd rather extend the existing header-click test than write a new one, because it already leaves a known state: column 1 sorted descending. After that, selecting eNodeSelection.Newest and clicking header 2 must leave ColumnSort at 1. A fuller check would also pin ColumnSortOrder and the header text. The test name should say that a fixed header takes no clicks.